The camera rotation point detects the player leaving its trigger box on the wrong side, or at the wrong moment, when the box is offset from the object's origin, scaled, or parented. Exit detection should match the box volume as it appears in the world, so camera rotations fire reliably.

Right now the exit check compares the player's x and z against transform.position plus or minus half of box.size. That treats the box as centred on the transform and unscaled. But box.size is in local space, and any non-zero box.center, any object scale other than one, or scale inherited from a parent makes the computed edges differ from the real collider. The result is that exit(ExitWall.East/West/North/South) can fire while the player is still inside the box, or can fire late.

I'll use box.bounds.max and box.bounds.min, which give the world-space axis-aligned extents with centre offset and scale already applied. That is simpler than adding box.center and multiplying by lossyScale by hand. One caveat: with rotation, bounds is the enclosing axis-aligned box and not the rotated shape. This whole check is axis-aligned anyway, so that stays acceptable. The East, West, North, South test order and the corner behaviour stay as they are. A test should place the box with a centre offset and scale of 2, then check that each wall reports an exit exactly past the world edge.